The action translator garbles object and character names that contain the letter "I" or the digit "2". Those characters are treated as word separators when the plan text is parsed, so such names get split apart and the translated sentences come out wrong. A trade offered "for something" also never gets its open-ended wording. Names should come through intact and trade messages should read correctly.

Right now Translate splits the whole plan string on a delimiter set that includes 'I' and '2' along with the brackets, space, '=', '!', '@' and '#'. It then keeps every second token, on the assumption that kept and skipped tokens alternate. I take 'I' and '2' to be there to get rid of a leading prefix like "I2" in front of the '('. The side effect is that any name with a capital I or a 2 in it is cut into pieces, which throws the alternation off and garbles the output. The fix is to drop 'I' and '2' from the delimiters and cut the string at the first '(' before splitting. That removes the prefix by its position, so the letters inside names are left alone. Edge case: if there is no '(' at all, IndexOf gives -1, Substring(0) returns the whole string, and splitting goes ahead as it does now.

trade has a separate bug. It checks words[1] for "something", but words[1] is the item being given, and the item asked for is words[3]. So the "for..." branch tests the wrong slot and should test words[3] instead. Tests should cover a name containing 'I' or '2', a string with a leading prefix, and a trade whose target is "something".